On a CompositeTransform, the vertical centre property is registered under the name "CenterX", which is the same name as the horizontal one. Anything that looks up, binds or parses the property by name cannot reach CenterY. Each centre should be reachable by its own name.

Right now CompositeTransform declares two static fields, CenterXDependency and CenterYDependency. Both call DependencyProperty.Register with the name "CenterX", and both use typeof(float) and typeof(CompositeTransform). So the vertical centre is registered under the horizontal centre's name. That is almost certainly a copy-paste slip, since the other fields (Rotation, ScaleX, ScaleY) each use their own name. How DependencyProperty.Register deals with two registrations of the same name on one owner type still needs a look. It might overwrite, throw, or keep two entries. Whichever it does, lookup by "CenterY" probably fails, and lookup by "CenterX" may land on the wrong property.

The fix is to register CenterYDependency as "CenterY". The CLR accessors probably already use the right field, but I should check that, and also check any FromString setters or XAML parsing that refer to these names. A test should create a transform, set CenterX and CenterY to different values, and assert that each reads back on its own, including when set by name.